When a shapefile package listed in the GIS settings no longer exists, later features in a layer pick up the wrong visibility flags: a hidden feature can show up as visible because the flags shift left. Saving the settings also writes the layer-visibility line for every package under each feature instead of just that feature's own. Each feature should keep its own saved visibility across load and save.

When settings are loaded and a feature's package is missing, the loop drops that entry from Layer.SHPNames and Layer.SHPMetadata by index but leaves Layer.SHPVisibility alone. The three lists are parallel, so after removing B from A, B, C, feature C reads B's flag. The fix is to remove from SHPVisibility at the same fIndex. I could rebuild the visibility list from scratch after filtering, but removing at the same index keeps the three lists in step with the least change. While saving, each FEAT line is followed by an inner loop over all of SHPMetadata that writes an LVIS line for every package. It should write one line from SHPMetadata[i], the entry paired with the name just written.

Separately, MaxLat and MaxLon default to negative infinity, the same as the minimums. That looks like a typo. As lower and upper bounds they probably need positive infinity, so an unset bounding box includes everything rather than nothing. How those bounds are used still needs a look. A test should load a config whose layer lists features A, B and C with flags true, true, false while only A and C exist. It should then check that the names are A and C and the visibility is true and false.